During destock, UDFs whose data type is "integer" are never sent with the transaction. Only string, number and multiselect UDFs are collected, so a value the user enters for an integer UDF is dropped. Integer UDFs should be sent the same way number UDFs are. Separately, looking up a previous UDF value for a cycle-count inventory record crashes when that record has no UDF collection at all. It should simply find nothing.

When the destock UDF list is built, the code filters `_configuration.DestockUdfDetails.UDF` to the data types "string", "number" and "multiselect". It checks the same set again inside the loop and reads the value with a switch that treats string and number the same way. For those it reads the text of `Children[1]`, a `CustomEntry`, in `_udfViewList[i]`. An "integer" UDF fails the filter, so it never becomes a `DestockUDF`. Integer input is probably entered through the same kind of text entry as number input, so the fix is to add "integer" next to "number" in all three places. Changing only the switch would do nothing, because the filter has already dropped those UDFs.

The index `i` is used both for `udfTypes` and for `_udfViewList`. The comment says this depends on the two lists holding the same UDFs in the same order. Adding integer to the filter keeps them lined up only if `ShowDestockUDFs` already builds views for integer UDFs with the `CustomEntry` at `Children[1]`. I still need to check that before I trust the cast.

The failed-UDF lookup dereferences `udfs?.Udfs.Udf`, so it throws when `Udfs` or `Udf` is null on the first record. Changing it to `udfs?.Udfs?.Udf?.Find(...)` returns null in that case, and callers already have to handle a null result when no UDF matches by name. Tests should check that an integer UDF's entered text appears in `transUDFList`. They should also check that the lookup returns null, without throwing, when `Udfs` or `Udf` is missing.